When the work directory is saved or moved, a source and destination that name the same folder with different letter case on Windows are not seen as the same, so the data is handled as if moving to a new place. Also, the comment about how the saved work directory is stored no longer matches what frmPivoine_Load now does.

The save routine already ensures the work directory ends in '/', but its comment says frmPivoine_Load cuts the path after its last '/'. The form now appends a missing '/' instead of truncating, so the comment should describe that. Further down, the method that moves a folder normalises both paths with Path.GetFullPath and trims the trailing separator. It then returns early only when the two match under an Ordinal comparison. On Windows, paths are case-insensitive, so "C:\Data" and "c:\data" are the same folder. They still fail that check, and the code probably goes on to treat the folder as a copy onto itself.

I don't want to switch to OrdinalIgnoreCase everywhere. On Linux, folders that differ only by case are distinct, and they must stay distinct. Instead I use Path.DirectorySeparatorChar being '\\' as a simple Windows signal: I compare ignoring case there and ordinally elsewhere. A case-insensitive macOS volume still gets an ordinal comparison, which I accept. A test should check that on Linux, paths differing only by case do not trigger the early return.